The static data-access helpers for countries, and the others like them, each create a new HttpClient per call and never dispose of it. Every call should release the client and its connections when it finishes, so repeated lookups stop building up undisposed clients.

In the Country helpers, GetAll, GetByValue and GetById each construct a fresh HttpClient, set BaseAddress from BaseURL, build a URL from APIName and await GetAsync. The client is never disposed, so its handler and connections stay open until finalization. The same pattern appears across the data-access classes: State, Department, Gender, Action, DocumentType, Designation, the dashboard helpers and the version check. Each needs the same fix so that no method is left behind.

A shared static HttpClient would avoid socket churn better. However, that means restructuring every class and deciding how BaseAddress is owned. The smallest consistent fix is a using declaration on each local client. The client lives until the method returns, which is after the awaited GetAsync and reading the response, so nothing uses it after disposal. A test should confirm that each method still returns the same deserialized result after this change.